UI tests that wait for the phone to be idle sometimes go on too early. The schedule starts its own sync a moment after it appears, and its busy popup then covers the page, so later taps or back-key presses go astray. Tests should wait until that later sync has finished too.

Idle today spins once, for up to 30000 ms, until App.FirstStart is false and PopupNavigation's stack is empty. Before, that was enough for tests that only close the app after the first start. But the schedule syncs 100 ms after it appears. Idle can return in the gap before that sync's popup shows, and then the test goes on against a covered page. A back key would close the popup, and booking taps would land on the busy overlay. So I keep the same condition as a delegate, check it, sleep 250 ms to pass the 100 ms delay with some margin, and check it again with the same limit. A longer single spin would not help, because the condition is already true during the gap.

The 250 ms is a guess with margin, not a real signal. If the schedule's delay changes, this needs a look. The booking test's Book helper has to call Idle before TapWhen, so the slot tap waits for the page's own sync. The test should show that booking after opening the schedule no longer lands while the sync popup is up.